The text-wrapping code has explicit float casts on wrapWidth that add noise without changing the result. They should go, along with similar casts elsewhere in the project, so the arithmetic reads plainly. Wrapping and character sizing must behave exactly as before.

When a line already has text, the wrap loop breaks to a new line if lineWidth + spaceWidth + wordWidth is greater than wrapWidth. The left side is float arithmetic, so wrapWidth is promoted to float whether or not it is cast. The comparison is strict, so a word that lands exactly on wrapWidth stays on the current line. Dropping the cast keeps that. In UpdateCharacterSize, wrapWidth is multiplied by the result of AnimationEngine.ScreenLayout.TextSizeFactor and then divided by Scale().x. That is only the same without the cast if TextSizeFactor returns a float. It probably does, but I need to confirm it. If it returned an int, the multiplication would become integer arithmetic.

The other files get the same treatment: upcasts like the one on PortraitController, double casts on alpha, and the float cast on glyphWidth. I am not adding a helper or changing types, only removing noise. A test should pin the wrap decision both exactly at wrapWidth and just past it. It should also confirm that characterSize and lineSpacing come out the same for a known font and scale.